The diagnostic probes that drive the settings dialog, editor, toolbar drag-and-drop and long-line timing are hard to read. Their local names say little about what they hold: the toolbar probe mode is called `post`, a tab-walk control is `lbl`, and elsewhere there are `glLen`, `GlRedraw`, `Rect` and a duplicate `LogRaw`. The settings probe also reads toolbar defaults through a positional `Item1`. I want these names to say what they mean, so that whoever maintains or extends the probes can follow them. The probes' behaviour, the environment variables they read and their log output must stay exactly the same.

In the settings probe, pane index 5 reads `VELNORO_TOOLBAR_PROBE` into a local called `post`. The value is a mode: "unlock" raises Click on `LockButton`, and "fill" does that too and then adds up to 12 catalog ids that are not already among the defaults. The tab-order walk stores `cur as Control` in `lbl`, even though it is not a label. I'm renaming these to `toolbarMode` and `control`. The comparisons, the `Take(12)`, the 25-step bound and the log text stay as they are.

The filter over `ToolbarCatalog.Defaults` uses `d.Item1`. That depends on each default staying a positional tuple with the id first. I'm switching it to `d.Id`, which only compiles if the default entries expose an `Id` member. That is probably covered by the accompanying change to `ToolbarCatalog` (a named tuple element or a small record), but I need to confirm it and check any other `Defaults` consumers that still use `Item1`.

The same cleanup runs through the sibling probes. The editor probe drops `LogRaw`, which wrote the same line to the same file as `Log`, and renames `Rect` to `DescribeBounds` and `pf` to `fontSize`. The toolbar drag-and-drop probe folds `inputValue` into a single `as Delegate` expression and renames `navB` and `barL`. The long-line probe renames `glLen`, `GlRedraw` and the `gl*` locals. There is no automated test for these probes. The check is that the project builds and that a probe run with "unlock", "fill" and the tab walk produces the same log lines as before.